In the action widget menu, the Inventory, Welfare and HonorBattle sprites are pushed upward at setup like the other sliding entries. They should stay in place and not start in a hidden position. The slot row's starting height is also wrong: it is taken from Sprite_Char's world position, not its position in the widget's local space, so the slots sit at the wrong height. Both problems misplace menu entries on screen.

During setup, each menu sprite records its current localPosition as the show target. Then 130 units are added to y, and that raised position is recorded as the hide target. So every sprite starts hidden and the show tween slides it back down. Sprite_Inventory, Sprite_Welfare and Sprite_HonorBattle should probably not take part in that slide. I'll skip the 130-unit shift for those three names, so their hide position equals their show position and they stay where the scene placed them. I'll also adjust the comment to say this applies to the sliding sprites only. I'm matching by item.name because the loop already works per sprite and has no other flag to tell these apart. Whether a hide tween to the same position causes any visible side effect still needs a look.

Separately, mStartPos mixes a screen-size-based x with Sprite_Char.position.y. That is a world coordinate, yet the slots are positioned in local space, so the y should come from localPosition instead. A test should check two things: the three excluded sprites start at their scene positions while the others start 130 units higher, and the slot y matches Sprite_Char's local y.